In the script that auto-presses the level button for the current level index, and in the button script that spins the loading texture, the local variables are called `gameObject`. That is the same name as the `gameObject` property every MonoBehaviour inherits. Inside those blocks it hides the component's own object, so a reader can't tell at a glance which object is meant. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same buttons get pressed for the same indices, and the loading spinner works as before.

The Start-time logic in AutomaticEventHanlder checks GameVariables.CurrentLevelIndex against 0 through 5, one if-block per value. Each block looks up a button by name: YellowButton, GreenButton, BrownButton, BlueButton, PinkButton or BlackButton. It then sends that button a submit event through ExecuteEvents.Execute, which runs its OnClick handlers. Any index outside 0 to 5 matches no block, so nothing is pressed. Every block stores the looked-up button in a local called `gameObject`. That is legal C#, but inside the block it hides the inherited MonoBehaviour `gameObject` property. Anyone reading or editing the code has to stop and work out that `gameObject` here means the found button, not the object this script sits on. If someone later wants the host object inside one of these blocks, they would silently get the button instead.

The fix I'm choosing is a plain rename to `levelButton` in all six blocks. That name says what the variable is. I considered folding the six blocks into a lookup from index to button name, since the repetition invites it. But that changes structure and control flow, and the goal here is only clearer naming with no behavioural risk, so I'll leave the structure alone. Each block declares its own local, so there is no clash between blocks and the same name works in all six.

The same pattern exists in ButtonScript.Update, where the result of GameObject.Find("LoadingTexture") is held in a local `gameObject`. That local is checked for null, checked with activeSelf, and rotated. I'll rename it `loadingTexture` and update all three uses, so that file no longer hides the inherited property either. I should still search the rest of the project for other scripts that declare a local with that name and decide whether they need the same treatment.

Nothing about behaviour should move. The names passed to GameObject.Find, the submit handler, the PointerEventData built from EventSystem.current, the null and activeSelf checks, and the rotation are all untouched. Whatever happens today when a button or the loading texture isn't found still happens. A test should confirm that for each index from 0 to 5 the matching colour button receives the submit, that an index outside that range presses nothing, and that the loading texture still spins only while it is active.